The persistent-object collection for CALRIRIAGetConfig takes its shop ID in Load and Delete under the name dallaRaShopID. That name does not match the DALLARAShopID column and stored-procedure parameter. Sibling classes use the same odd casing for their fields and parameters. I want identifier naming made consistent with the column names across these persistent objects, so the generated code reads uniformly and matches the database schema. Behaviour must not change.

Load and Delete on this collection each take an int dallaRaShopID and a string shopCode. They add a DALLARAShopID Int parameter and a ShopCode VarChar(6) parameter, then call calririagetconfig_SelectByDbKey or calririagetconfig_DeleteByDbKey. The parameter name looks like a mangled camel-casing of the column name, and it is unclear why. The rest of these objects follow a different rule: keep the column name and lowercase only the first letter, as in _aPIKey and _shopCode. So I rename the parameter to dALLARAShopID in both methods. I chose that over a more readable form like dallaraShopId because the convention is to lowercase the first character of the column name, and every other identifier in these classes follows it.

This is a rename of the C# identifier only. The string "DALLARAShopID" passed to cmd.Parameters, the stored procedure names, the SQL types and the VarChar length of 6 all stay as they are. Callers pass arguments by position, so they should be unaffected. Any caller that uses named arguments (dallaRaShopID:) would break, so I need to search the project for that. The same rename goes into the matching entity class's _dallaRaShopID field, into the CALRIRIAGetLog collection (calriRiaGetLogID becomes cALRIRIAGetLogID, along with its doc comment), and into the other DALLARA-keyed objects. Since behaviour must not change, a test only needs to confirm that Load and Delete still bind DALLARAShopID and ShopCode to the values passed in.